Some fields in the main window code have unreadable names, such as MGMO3Loiott and O5EOJKUlyan, which give no hint of what they hold. One feeds the toolstrip width sum that sizes the template combo box. The other sets the minimum details splitter position. A comment even names one of them. These names make the layout code hard to read and easy to break. They should get descriptive names, and the toolstrip and splitter layout must behave exactly as it does now.

The toolstrip resize logic sums the widths of CursorButton, ExportTemplateButton, RemoveTemplateButton, MGMO3Loiott and RightSeparator, plus a 10 px margin. TemplateComboBox gets whatever width MainToolStrip has left over that sum. The splitter logic clamps DetailsSplitter.SplitPosition so it is never below a font-scaled minimum. One branch computes that minimum from minPanelWidth and the other from O5EOJKUlyan, each divided by 11 and multiplied by FontModule.GetCustomFontSize. The arithmetic is fine. The problem is that two of the inputs have names that say nothing. From how it is used, MGMO3Loiott is a toolstrip item, probably the filter button, so I'll call it filterButton. O5EOJKUlyan is the fallback width the non-minPanelWidth branch uses, so I'll call it defaultPanelWidth. That pairs naturally with minPanelWidth.

A rename is the right tool here. Adding wrapper properties or comments beside the old names would leave the unclear names in place. The comment above the splitter clamp names O5EOJKUlyan in prose, and it has to change with the code or it will point at a name that no longer exists. The declarations of both fields have to change as well. The button is probably declared in designer-generated code. Another file's splitter setup writes MinSize and SplitPosition from the same panel-width field, so it needs the same rename. The same cleanup applies to the font-scale divisor and the cursor-index field in the chart code. Those should get one consistent name each, such as fontScale and lastUsedCursorIndex.

Behaviour should not change. A test should check that the combo box width still equals the strip width minus the summed item widths and margin, and that it falls to zero width when the strip is no wider than that sum. It should also check that the splitter clamps to the same font-scaled minimum as before in both branches. The build is the main guard, since any reference I miss will fail to compile.